The track and runner setup script is hard to read and review. Many of its locals have names that say nothing about what they hold (num, num2, utility, utily, instGuid, hScript, lScript, sScript). One local named gameObject hides the component's own property. There are leftover oddities too: a variable that is never used, and declarations that start as null and are assigned on the next line. I want the script tidied so each value's name states its role, with gameplay left exactly as it is. That way later changes to barriers, runner refill and star placement are easier to get right.

The script works, but reading it means decoding it first. In Awake, the starMode preference is read into a local called instGuid, which suggests an identifier rather than a 0/1 flag. The barrier code counts up in num, and that local is set from checks against distances above 50, 100, 200 and 400. The code that trims and refills the track after the player enters a piece is the worst. There, utility and utily are a list of live runners and its loop index. num is the number of missing runners and num2 is a running z offset. That offset is later stored in starPos. lScript is a GameObject, not a script, and hScript and sScript are untyped array elements cast to GameObject on the next line. A local named gameObject shadows the MonoBehaviour property of the same name, which invites mistakes.

The cause is only naming and leftover scaffolding. Nothing here is a logic fault. So I want a change that keeps behaviour the same: rename locals to match what they hold, fold the cast into the declaration where a temporary exists only to be cast, and drop the int delay that is assigned from layout.length and never read. In addMan and addStar, the null-initialised manScript followed by an assignment becomes one initialised declaration.

I am deliberately not restructuring anything. The barrier ladder could become a lookup or a formula, and the UnityScript Array could become a typed List. Either would change more than the names, and it would be harder to check that gameplay stays the same. The same goes for the comments about Range(1,3) and Range(2,3): they describe odd behaviour, but changing that behaviour is a separate decision, so they stay as they are.

The new names need checking for collisions. I plan to reuse zpos for the refill offset in the trimming method. I need to confirm that no other zpos exists in that method and that there is no field of that name that something else relies on. The initial runner spawn uses zpos too, but that is a different method. Replacing this.playerPos with playerPos is only equivalent if no local or parameter named playerPos exists in that scope, so I will check. Renaming the shadowing gameObject local to ahead removes the hiding of the component property, and every use inside the loop must now point at the new name. The runners[r].Equals(null) filter must stay exactly as written, because Unity's overloaded null comparison is what drops destroyed runners.

One detail has to survive. The z offset starts at 0 and is set to -2.5 only when runners are missing. That means starPos receives the last replacement offset, or 0 when nothing was added. Merging the variables must not change that starting value or where it is declared.

Since nothing is meant to change, tests should pin down the current behaviour. Barrier counts should be 1, 2, 3 and 4 just above each threshold and 0, 1, 2 and 3 exactly at each threshold, given the strict greater-than checks. No barriers should appear while starting is true. starMode should be true only when the preference equals 1. After trimming, layout should be refilled to maxSecs. Missing runners should be placed at offsets -2.0, -1.5 and so on relative to the piece after playerPos. starPos should equal the last of those offsets, or 0 when no runner was missing. The initial spawn should still place maxRunners / 2 runners on layout[0], each 0.8 further along.